The shop logic no longer builds against the rest of the shared code. It asks a catalog class for the dummy jewel, VS-medal and store-expansion lists. It reads the player's purchase total, stamina and VS medals, and the dummy home infos, under lower-case names. The player data and the dummy data no longer offer those names. Shop UI code also reads shop items under other names, such as `consume` and `buyNum`. The shop should compile and work as before: resets to dummy data, purchase limits, stamina and medal grants. Item values must be readable under the names callers use.

Right now ShareShop reaches for several members that no longer exist where it expects them. Passing null to UpdateJewelInfos, UpdateVsMedalInfos or UpdateExpansionStoreFrameInfos resets the catalog to dummy data through ShopCatalogData. The purchase-limit filters and the jewel grant read player.purchasedAmount. The stamina purchase paths read player.stamina. The VS medal purchase reads player.vsMedal. The sale-info fallback reads m_DummyData.homeInfos. The player data now exposes these as PurchasedAmount, Stamina and VsMedal, and the dummy getters and home infos probably sit on ShareDummyData now. That data class already supplies GenDummyHomeInfos in the else branch of the same fallback.

I want the smallest fix that keeps behaviour identical. So I point each call at the name that exists and leave all the logic alone. The null-reset comment in UpdateJewelInfos still holds: null means dummy data, not an empty list. Every purchase filter keeps its exact test, `PurchasedAmount + value.buyValue <= maxPurchaseNum`, applied only when maxPurchaseNum is 0 or more. The jewel grant still passes the new purchase total to SetJewel. It still reads addJewel before the bonus rest is decremented, so the comment about the last remaining bonus use stays true. player.jewel stays lower-case, since SetJewel already takes it that way. In the dictionary build I also rename the lambda parameter from info to h. It changes nothing, because the key is still type and the value is the entry.

I could instead add lower-case pass-through properties on SharePlayerData so ShareShop needs no edits. That would spread more aliases for shop-only reads, and the shop is the owner of this code, so I update the calls directly. The UI side is different. GUI_TownB_ShopJewelList filters on data.consume and checks _sid.buyNum, and other screens probably use their own names for the same item values. For those callers I give ShopItemData named views onto its existing fields. Code reads _key. PriceJPY, consume, Cost and realCost read _buyValue. buyNum reads v. ticketNo and qam read _itemId. itemNum reads _num. costSatus reads and writes buyType.

All of these are plain getters, except costSatus, which sets buyType too. No new state appears, so clone and the formatted strings are unaffected. ticketNo and qam both read _itemId, and the meaning of qam is unclear to me. I simply keep it equal to the item id, because that is what its callers read.

Other places still need a look. GUI_TownB_ShopJewelList and GUI_TownB_VSMedal need the same capitalised player names, and so does anything else that reads purchasedAmount, stamina or vsMedal. ShopCatalogData itself needs checking: either it is gone, or nothing else still depends on it. I expect only compile fixes there, not logic changes.

A test should pin down several things. UpdateJewelInfos(null) and its VS-medal and store-frame siblings should store the ShareDummyData lists. An item whose buyValue pushes PurchasedAmount past the limit should drop out of the list, while one landing exactly on the limit should stay. A negative limit should filter nothing. Buying jewels should raise PurchasedAmount by buyValue. Stamina purchases should add proviced to Stamina, which SetStamina clamps to 999 according to the player data comment. For ShopItemData, each alias should equal its backing value, and setting costSatus should change buyType.